In the solar thermal results tab, the code that builds the key-figure tiles uses two locals named rub1 and rub2 for the section headings "Auslegung" (design) and "Betrieb" (operation). You cannot tell from the name which tile lands in which section. You have to look back at the declarations each time, and the later step that swaps the surplus tile for the "über Puffer" tile also passes rub2. Please rename these locals to say which section they stand for. The rendered tiles, their order and their content must not change.

Right now the tile builder in SolarthermieReiter reads two resource strings into locals. rub1 holds SIMERG_RUBRIK_AUSLEGUNG and rub2 holds SIMERG_RUBRIK_BETRIEB. It then builds a list of Kennzahlkachelwert entries. The collector-area tile is the only one under rub1, and it carries Auslegung: true. Heat yield, coverage share, thermal efficiency, surplus and pump power all go under rub2. Further down, index 4 of that list may be replaced by the "über Puffer" tile, which again uses rub2. The code works, but the numeric suffixes carry no meaning. A reader checking that a tile sits in the right section has to map 1 and 2 back to the resource keys by hand.

The fix is a pure rename: rubrikAuslegung and rubrikBetrieb. Those names match the resource keys and the German vocabulary already used across the file. I thought about dropping the locals and passing MyResource.Resource.SIMERG_RUBRIK_* directly into each constructor. That would make every tile longer and repeat the resource lookup six times, so named locals stay the better fit. A helper per section would be heavier than this problem needs. The same kind of cleanup is going on in GebaeudeAnsicht, where an opaque aus0 is becoming sichtbar, so a clearer local name fits the direction of these edits.

Every use of the old names has to change together. That is the six list entries and the kacheln[4] replacement further down. Missing that last one would not compile, so the compiler guards it. Nothing outside the method can see these locals, so no other file depends on them. I will leave the comment explaining why the swap targets index 4 untouched. It talks about tile order, not about the variable names.

For edge cases, the early return when Daten is null stays ahead of the declarations. The conditional values all stay exactly as they are: the HasValue checks on flaeche and nutzgrad, DeckungBekannt, and the hints chosen when data is missing. The index-4 swap keeps its preconditions as the comment describes them, and the surplus tile stays when they are not met.

No behaviour changes, so no new test is strictly needed. If tests for this tab already exist, they should still pass without edits. A useful check pins the rubric of each tile: index 0 under the Auslegung rubric, indices 1 to 5 under the Betrieb rubric, including after the "über Puffer" swap at index 4. That would catch a future mix-up between the two sections, which is exactly the mistake the old names made easy.